In grdDetalleCambio_BeforeRowsDeleted, the code that removes exchange detail lines for deleted grid rows is long and hand-rolled. It enumerates the rows manually, builds a list of indexes, then sorts and reverses it. It should be made concise and should match the style of grdDetalleDevolucion_BeforeRowsDeleted. Behaviour must stay the same: every selected row is removed from cddcCambios, highest index first, and the subtotal is then recalculated as before.

Today the handler gets an IEnumerator from e.Rows and casts each Current to UltraGridRow. It collects each row's Index into a List<int>, then sorts and reverses the list, and calls cddcCambios.RemoveDetalle for each index. Removing highest first matters, because removing a lower index first would shift the positions of the later entries and delete the wrong details. The logic is correct but verbose. The comment says this handler removes the details highest index first, and the returns grid handler is probably written more compactly, so this handler should read the same way.

My plan is to import System.Linq, cast e.Rows to UltraGridRow, order by Index descending, and call RemoveDetalle(urg.Index) in a foreach. This keeps the descending order and removes the intermediate list. Reading urg.Index inside the loop is probably still safe, because the grid rows are not deleted until after BeforeRowsDeleted returns; RemoveDetalle only touches cddcCambios. If a row can appear twice in e.Rows, its index gets removed twice, exactly as before. The subtotal code that follows stays untouched. A test should delete several non-contiguous rows and check that exactly those details are gone and the subtotal is correct.